Two problems in the Options class need fixing. First, changing DependentSettingChangeBehaviour notifies listeners before the new value is stored, so a handler that reads the property during the change event still sees the old value. Every other option gets this right. Second, default-path setup should not fail when the Program Files folder is unknown or does not exist. In that case the tool path should simply stay empty.

Every option setter but one assigns its field and then calls OnOptionchanged. The DependentSettingChangeBehaviour setter does it the other way round, and a comment even records that handlers see the old value. Listeners react to OptionChanged by reading the option back, so they act on stale state. I'll assign _DependentSettingChangeBehaviour first and then raise the event, and drop that comment. Caching the old value or passing the new value through the event isn't needed, because making it match the other setters is enough. A test should subscribe to OptionChanged, set ApplyReadOnly, and assert that the handler read ApplyReadOnly and not the starting value.

In default-path setup, Environment.GetFolderPath(ProgramFiles) can return an empty string, and new DirectoryInfo then probably throws on an empty path. I'll build dirinfo only when the path is non-empty. The Graphviz search only runs if GraphVizPath is empty, so I'll also require dirinfo to be non-null and to exist before it enumerates. The doxygen branch probably uses dirinfo too and needs a look to see whether it has the same null case. The comment on tool probing should say that a missing folder also leaves the path empty. A useful test loads options with Options.TryLoadOptions() and checks that a default like ApplicationFileFormat (".xlsx") is still set.